The two characteristic-change handlers that decode the four-byte chair vector give their local variables names that do not match what the bytes mean. The first two bytes are called recline and back-adjust velocities, and the last two are called vector-control and mouse-vector-control flags. Someone reading or debugging the decoding is misled about what each byte is. The local names in both handlers should match the chair vector's actual fields, x, y, mode and safety stop, with no change in behaviour.

Both handlers do the same thing today. They take the characteristic value, reinterpret each byte as an sbyte, wrap buffer[0] and buffer[1] in Percentage, turn buffer[2] and buffer[3] into booleans with a greater-than-zero test, and pass all four to the ChairVector constructor in that order. The decoding is correct, but the locals are named reclineVelocity, backAdjustVelocity, vectorControlEnabled and mouseVectorControlEnabled. Those names describe a different model of the data than the one ChairVector probably exposes, and it is worth checking its constructor parameter names while I am here.

I will only rename the locals to x, y, mode and safetyStop in both handlers, so the two copies stay identical and the order of arguments is unchanged. Pulling the duplicated decoding into a shared helper is tempting. I am keeping this to naming, though, so that it stays a zero-risk readability change. The comment in the first handler about signed comparison still holds: only 0x01 to 0x7F read as true, and 0x80 to 0xFF read as false because they are negative as sbyte. That comment belongs next to the renamed mode and safetyStop lines.

Nothing outside these handlers needs to change, because the locals are private to each method. A test should feed a known four-byte value through the decoding. It should check that bytes 0 and 1 become the x and y percentages and that bytes 2 and 3 become mode and safety stop. It should include 0x00, 0x01, 0x7F, 0x80 and 0xFF for the flag bytes to pin the signed-comparison behaviour.